The QS export's final check, which reopens the generated workbook and reads each sheet's dimension before it replaces the target file, does not match how the workbook package now names a sheet's XML part. Other readers use different names for the same thing. The export should build again and keep rejecting malformed output.

Right now the verification in QuantitySurveyExportService goes through `verified.Sheets`. For each sheet it loads the worksheet XML through `sheet.Path` and reads the `ref` attribute of the `dimension` element. That value must be non-empty, start at A1 and end in column C, or the workbook is rejected. `QsWorkbookPackage.Sheets` now yields `(Name, XmlPath)` tuples, so `Path` no longer resolves. The library reader and the external-reference converter had drifted as well, one using `Part` and the other `Path`.

I'm renaming the member at each call site to `XmlPath`. I'm not adding an alias on the package, because one name for the sheet part is clearer than several. The check itself stays the same: same sheet count, same dimension rule, same rejection before the target is replaced. Other code that reads `Sheets` probably needs the same rename, and I should search for it. A test should build a workbook, run the export, and confirm that it passes verification while a bad dimension is still rejected.